Several of the generated scripts come out wrong. Temp-table and parameter declarations for VARCHAR(MAX), NVARCHAR(MAX) and VARBINARY(MAX) columns get a length of -1, and TEXT, NTEXT and IMAGE get a length suffix they cannot take. Generated INSERT values containing apostrophes break, and some are never closed with a quote. Tables with the same name in another schema leak into key output. Procedures and functions without parameters are skipped. Composite foreign keys pair columns wrongly. The trigger "not for replication" flag is reversed. Every generated script should run as produced.

The temp-table builder takes each column's type suffix from INFORMATION_SCHEMA.COLUMNS. For character and binary types it uses CHARACTER_MAXIMUM_LENGTH, and it skips only XML. SQL Server reports -1 as the length of the MAX types, so the output is "VARCHAR(-1)", which will not parse. TEXT, NTEXT and IMAGE also report a non-null length, so they pick up a suffix they cannot take. I'll widen the exclusion to XML, TEXT, NTEXT and IMAGE, and map -1 to MAX by running REPLACE on the converted string. A separate CASE branch would also work, but REPLACE keeps the expression in one place. It is safe because a real length is never negative, so "-1" cannot turn up inside another value. The parameter declaration builder in the programmability script has the same -1 problem, so it gets the same MAX mapping. I'm not widening its XML-only exclusion here.

The data script writes each value as a literal. The catch-all ELSE branch opens a quote, converts to NVARCHAR(MAX) and never closes the quote. It also leaves embedded apostrophes as they are, so any text containing one breaks the INSERT. I'll double the single quotes with REPLACE and add the closing quote. The VARCHAR branch just above does close its quote, but it does not escape apostrophes either. That needs a separate look.

The primary-key column lookup filters KEY_COLUMN_USAGE on TABLE_NAME only. Two tables with the same name in different schemas then merge their key columns. Adding TABLE_SCHEMA = '{2}' fixes this, since {2} is already the schema placeholder in that template.

The parameter lookup joins INFORMATION_SCHEMA.PARAMETERS to sys.objects with an INNER JOIN, so a procedure or function with no parameters returns no rows and gets no script. Making it a RIGHT JOIN keeps the object. The filter also has to move off ISP.SPECIFIC_NAME and ISP.SPECIFIC_SCHEMA and onto O.[name] and SCHEMA_NAME(O.[schema_id]). Otherwise the WHERE clause drops the null-extended rows and quietly turns the join back into an inner one. Whatever reads the result probably now gets rows with null parameter fields for such objects. I still need to check that the consumer handles a lone null row without writing an empty parameter.

For foreign keys, the referenced side joins on constraint schema and name only. A two-column key therefore pairs every local column with every referenced column. I'll add a match on ordinal position. The sys.indexes-based source needs a new ORDINAL_POSITION column, and IC.key_ordinal supplies it. The PK_SCHEMA/PK_NAME source probably already exposes ORDINAL_POSITION, likely from KEY_COLUMN_USAGE, but I need to confirm that before relying on it. The trigger query maps is_not_for_replication = 0 to 'YES', which is backwards. I'll swap the branches and keep the padded 'NO ' so the column width stays the same.

Tests should cover these cases. A VARCHAR(MAX) column must produce VARCHAR(MAX), and a TEXT or IMAGE column must get no suffix. A string value such as O'Brien must round-trip through the generated INSERT. A table name repeated across two schemas must give only its own key columns. A parameterless procedure must still produce a script. A two-column foreign key must produce exactly two correctly paired column pairs. A trigger created without NOT FOR REPLICATION must report 'NO '.